The test fixture setup leaves state between tests: a Lua mediator from an earlier test can stay registered, and the FightingProxy is registered by only one test. Every test should start from the same clean facade state, so results don't depend on test order.

The per-test setup already turns off UpdateManager.isUpdate, initialises ResourceUtils, removes the Lua proxy and registers a fresh LoginSceneProxy. It does not touch the mediator named "LuaMediator", though, so if an earlier test registered one, it probably still reacts to notifications in later tests. Separately, FightingProxy is registered only inside SceneEnterRequestGoesToTheServerAndItsReplyLoadsTheHall. Other tests that reach scene code probably need that proxy too, and they would pass or fail depending on whether this test ran first.

I will move the FightingProxy registration into the setup and remove the Lua mediator right after the Lua proxy is removed. That gives every test the same baseline. The individual test keeps registering its SceneMediator itself. I still need to check that re-registering FightingProxy on every setup replaces the earlier instance cleanly. A useful check is to run the hall test alone and in the full suite, and to expect the same result both times.